Two problems in item handling. Pricing fails outright when any item number is missing from the scheme price list or the sale price list, when it should simply keep that item's existing price. Separately, GetValidItems drops bundles that are not stock-managed, even though ValidateItems accepts them, so the two disagree. Both filters should accept items that are stock-managed or bundles.

Right now the pricing loop assigns p.price and p.sale_price by calling First against priceLst and salePriceLst, both built through getItemPriceBase for the given stockNo. First throws as soon as an item_no has no match, so one unpriced item aborts the whole operation. I'll switch to FirstOrDefault and only overwrite when a match exists. That way an item with no scheme or sale price keeps whatever value it already carries, and the two prices are handled independently. I'm choosing this over filling in a default such as zero, because a silent zero price is worse than keeping the value already there. One thing to check: if getItemPriceBase can return several entries for the same item_no, only the first is used, same as today.

In GetValidItems the condition requires e.item_stock == "1" and then ORs in combine_sta == "1". The first clause makes the OR dead, so bundles without stock management are always excluded. I'll drop the redundant conjunct so the filter becomes sale_flag != "2" and either item_stock == "1" or combine_sta == "1", matching what its comment says ValidateItems accepts. Tests should cover an item missing from each list (its price keeps its prior value, no exception), and a bundle with item_stock not "1" that is now returned. They should also check that items with sale_flag "2" are still excluded.